The motion blur check and related post-processing members carry unclear numbered names such as ShouldApplyBlur02, and the VR test reads the switch through an alias called IsEnabled that looks like the effect's own enabled flag. Rename them clearly so the check reads correctly.

MotionBlur's ShouldApplyBlur02 override requires all of these to pass: the effect is enabled, shutterAngle.value is above zero, SystemInfo.supportsMotionVectors is true, RGHalf is supported, and VR is off. The VR part reads BuildConfig.IsEnabled. That property only returns isVREnabled, but at the call site it looks like the effect's own enabled state. The "02" suffix is unclear and means nothing. I will rename the method to ShouldApplyBlur, and I have to change the virtual in the base settings class at the same time so the override still matches. I will drop the IsEnabled alias and read BuildConfig.isVREnabled directly. Keeping the alias with a better name is not worth it, because it only forwards the field.

Every caller has to follow. The renderer's switch case and the tests call ShouldApplyBlur02. In the same cleanup I will also rename the unclear suffixed LogHistogram methods to RecordExposurePass and ComputeDispatchParams, and update their caller. Other readers of IsEnabled still need a search before I remove it. The behaviour stays the same. The existing test should cover a shutter angle of exactly zero returning false, and it should check that each gate turns the result off on its own, VR included.